The touch-handling callbacks name their list parameter `p_touchIndices`, but the list holds `TouchEvent` objects (position, ID), not indices. The name misleads anyone reading or overriding these handlers. The parameter should be named for what it holds, consistently across the interface, dispatcher and every receiver.

In MegaIceberg, `OnTouchesBegan` overrides a base handler and takes a `List<TouchEvent>` called `p_touchIndices`. Both branches, for `m_popProgress == 0` and for `m_popProgress >= 1`, iterate it and read `TouchPos` from each element. So it is plainly a list of touch events and not indices. The same misleading name appears in `ITouchReceiver`, in the dispatch methods of `MPPInputManager`, and in every implementer, such as the scab, draggable, hair strand, onboarding and conjoined twins classes. I'm renaming it to `p_touches` everywhere in one pass.

This is a pure rename with no behaviour change. C# allows an override to use a different parameter name, so a partial rename would still compile. Any call site that passes the argument by name would break, though. A project-wide search should confirm there is none and catch any remaining implementers. I'm leaving the loop variable `touchIndex` alone for now. There is no logic to test; a clean build is the check.